The Zamowienia code carries `using` directives that nothing in the file needs. These include InsERT.Moria.BibliotekaDokumentow, InsERT.Moria.Numeracja and a `Towar` alias. They clutter the header and may cause name clashes now that shared order types are moving. Only the imports the file really uses should remain.

This file in lormeVan.Set.Zamowienia imports InsERT.Moria.BibliotekaDokumentow and InsERT.Moria.Numeracja, and it declares `Towar` as an alias for InsERT.Moria.ModelDanych.Towar. InsERT.Moria.ModelDanych is already imported in full. The same namespace is being cleaned across the project. Other files drop stale namespaces and switch from bralaVik.ERP.Dokumenty to emo.SharedCode.webAPI.Order.Dokumenty. Extra imports there can make names ambiguous, which is why some files now need a `Dokument` alias. I want this file to list only the namespaces it uses.

I will remove the two namespaces and the alias. Without the alias, `Towar` resolves through the full ModelDanych import. It stays unambiguous only if no other imported namespace, such as CennikiICeny or Narzedzia, also exposes a `Towar` type, and I still need to check that. There is no runtime behaviour to test. The check is that the project still compiles with no new ambiguity errors, and that no symbol from Numeracja or BibliotekaDokumentow is still referenced in the file.